Sessions and the watchdog get hold of the owning client or server only through the connection delegate. Today that delegate offers only the alt-key direction and session helpers. It cannot report the debug level, the shared system time, the session collection, whether the owner is a server, whether it is stopping, or which certificate verifier applies. Code working through the delegate needs all of these, so both the client and the server owner should expose them in one uniform way.

At present IPConnectionDelegate exposes AltKeyDirection plus DisconnectSession, RemoveSession and NextSessionID. The owning classes already hold the needed state, such as myDebugType, mySessions and myIsStopping. Code that holds only the delegate, probably IPWatchdogThread and the sessions, has no way to read that state. I could pass the values separately into each constructor. That would copy the state, though, and a flag like IsStopping changes over time, so a copy goes stale. Read-only properties on the interface let every reader see live values: DebugType, IPSystemTime, IPSessions, IsServer, IsStopping and CertificateVerifier.

Adding members to an interface breaks every class that implements it. Both the client and server owners probably need matching Implements properties, and that still needs checking. IsServer must differ between the two owners. IsStopping has to reflect the stop sequence, so it should read false again once stopping has finished. A test should build each owner and check, through the delegate, that IsServer is correct for each and that IsStopping goes from true during the stop to false afterwards.